The remoting proxies unwrap arguments with a runtime cast through IImplementable. A point or wrapper that lacks it fails with a NullReferenceException instead of a clear compile-time error. Unwrapping should rely on the argument's declared interface, removing the repeated casts.

Today, in Assign_ImplNURBSPointConstPoint and the SetOffset implementation, a non-null argument is unwrapped with (pt as IImplementable).Implementation. If the object doesn't implement IImplementable, the "as" returns null and reading Implementation throws a NullReferenceException. The same pattern repeats in the SurfConstPoint, UVVertSet, MNVert, SplinePoint and similar proxies, and some of their Implementation getters and Equals methods use a direct cast through IImplementable instead. I want to read pt.Implementation directly. This only compiles if INURBSPointConstPoint, IPoint3 and the other argument interfaces expose Implementation themselves, so I still need to confirm they do.

I'm not adding a checked cast with a clearer exception, because that keeps the failure at runtime. The null checks stay, so null is still forwarded as null. Tests should check that a wrapped point unwraps to the host object and that null still reaches the native call as null.